The generic interactive button does nothing for two of its operations. When it is set to the "breedMachine" operation and the player presses E, the attached toaster does not make bread. When it is set to the "tap" operation, pressing E does not pour anything. Level designers should be able to use this button for a breed machine or a tap, not only the dedicated toaster button. A "breedMachine" button should start bread creation just as the toaster button does. A "tap" button should spawn a copy of its configured prefab at its configured position and leave the original where it was.

In ButtonManager, BreedMachineInteraction, TapInteraction and CreateObject are all empty bodies. The operation string probably routes to them correctly, but nothing happens once it does. The dedicated ToasterButton already starts a breed machine, and its test checks that the bread becomes active and that "BreadCreation" gets set after about three seconds of steps. ButtonManager has a breedMachine GameObject field, so the simplest fix is to call Create() on its BreedMachine component. That reuses the machine's own logic and avoids duplicating the animation handling in the button.

For the tap, ButtonManager already has prefab and position fields. CreateObject is the natural place for the spawning: it instantiates prefab at position.transform.position with identity rotation. TapInteraction then just calls CreateObject, so any other operation that needs spawning can share it. Instantiate makes a copy, so the source object stays put. That matters because the test uses a live scene object as the "prefab" rather than an asset. If prefab or position is not assigned there will be a null reference. I'll leave that as a configuration error rather than guarding silently.

On the test side, the toaster setup is inline in ToasterButtonMakesBread, and I want the same setup and the same three-second assertion for the new breed machine test. I'll pull out a Toaster() helper that builds the BreedMachine with a bread object carrying an Animator. I'll also add an assertion helper that checks the bread is active, that "BreadCreation" is not yet set, and that it is set after 151 steps. The toaster test keeps its extra checks: the bread is inactive before the press, and "Press" is set on the button.

For the tap test, I'll make a Water-tagged block at (10, 10) with a Water component and use it as the prefab, with the position object at (20, 5). After pressing E, an overlap query at (20, 5) should find a collider. That collider should be a different object from the original, tagged "Water", and still carrying its Water component. The original must remain at (10, 10, 0), which shows that the button copies the prefab rather than moving it.